The app's custom-painted controls leak GDI handles. Each repaint creates new fonts that are never released. Other leaks come from rebuilt lists and strips that throw away their old controls. An app left running, hovered over and repainted for a long time slowly builds up handles and can eventually run into errors or paint badly. Painting should leave no resources behind, and nothing on screen should change.

In this control's OnPaint, the title and description are drawn with TextRenderer.DrawText, and each call takes a Font created inline. That Font is never disposed, so every repaint creates two new GDI font objects. They are freed only when the finalizer runs, and that can lag far behind the rate at which hover and resize invalidations happen. The circle outline already uses a Pen inside a using block, so the same pattern fits here. I'll wrap each Font in a using around its DrawText call and keep the family, size, style, rectangles, colours and flags exactly as they are.

I could cache the fonts as fields instead. That saves the allocation too, but it means adding disposal to the control's Dispose. The using form is local and matches what the other paint handlers are getting, so I'll use it. The same inline-Font pattern appears in other paint code, the sidebar row painter and the account strip search box among them, and those need the same treatment. A test should repaint the control many times and confirm that the process GDI object count stays flat and that the text still renders identically.